The final pass takes its message texts from a separate copy of the message table instead of the message centre's catalogue, and the sizeof message is a hard-coded string. Every message written into the output should come from the one catalogue the message centre uses, so the texts cannot drift apart.

Today ConverterText builds its own dictionary of MessageDetails by calling ConversionNotificationMessages.SetMessageDetails. Text looks an id up there and falls back to _g1255.MessageText, whose name is unclear. NoEquivalentToSizeOf skips the lookup entirely and returns a literal. So the final pass's wording can differ from what the message centre reports for the same MessageID, and sizeof cannot be changed in one place.

I will fill the dictionary through MessageCenter.AddMessages, typed as MessageCenterHelper.Message, which still carries Text. That probably pulls in the standard table through MessageCenterStandard, plus the family converters' (empty) lists. I keep the fallback for ids missing from the catalogue. NoEquivalentToSizeOf becomes a lookup on MessageID.NoEquivalentToSizeOf, so that id needs a catalogue entry, and its text should be checked against the old literal. Since the passes share static conversion state (imports, pending messages), the pass tests move into one non-parallel "Passes" collection. A test should pin that both properties return exactly the catalogue text.